The integration tests fetch JSON endpoints and parse the response in many places. CaseListTests and DeviceTests each keep their own private helper for this, while other tests inline the same parse call. I want one shared way for every test class to fetch a URL and read it as JSON, so the duplication goes away.

The Portal test fixture already has static helpers that tests call by class name. Page gets a URL, checks for success and returns the HTML-decoded body, and Form builds form content. JSON parsing has no helper there. CaseListTests and DeviceTests each define an identical private static Json(HttpClient, string) that wraps JsonDocument.Parse over client.GetStringAsync and returns RootElement. InfoTests, OrderTests and UserTests write that same expression inline. Putting a public static Json next to Page in Portal matches the existing pattern and needs no new fixture state. A base test class would also work, but these classes use the fixture through IClassFixture<Portal>, so a static on Portal fits better. The Portal file needs a using for System.Text.Json.

I keep the body exactly as it is today. GetStringAsync already throws on a non-success status, so behaviour stays the same, and I don't add the HTML decoding that Page does. Once it is in place, I remove the two private copies and switch every call site, including the Ids helper in InfoTests, to Portal.Json. The existing assertions cover the change, so it needs no new test.